The cluster command code stores return values it never reads: the MessageBox.Show result, Delete results, and others. The compiler flags these with unused-variable warnings, and readers are left wondering whether a check is missing. The calls should stay, without the dead locals.

In the DynamicCapException handler, the code shows the prongs message and then zeroes the cap heights and turns off SmoothCap. It keeps the dialog's return value in `result` and never reads it. The teardown path deletes the cluster object and keeps the boolean in `t`, which is also never read, before clearing `clusterId` and the gem selector. These locals produce warnings. They also suggest that someone meant to act on the outcome. I'm dropping the assignments and keeping the calls. The side effects stay the same: the message still appears, and the object is still deleted with quiet set to true.

I could act on the results instead, for example by skipping the cleanup when Delete fails. But the comment says clearing the ID lets a second delete return early, so failures are already tolerated there. Adding that check would change behaviour in a cleanup-only refactor. The sibling cluster file has the same pattern around Show, Replace, ModifyAttributes, EndUndoRecord, Unlock and Delete, so I'm cleaning that file in the same pass. No behaviour changes, so a build with no warnings and the existing cluster workflows are enough to confirm it.